Reading, writing and deleting settings in the table-backed INI class each carry their own copy of the same row search: match the section and item names ignoring case, with delete also able to match a whole section. Three copies of one matching rule can drift apart, so a later fix to one operation could leave the others matching differently. I want the lookup rule to live in one place, with behaviour unchanged: the same rows found, read, updated, added and deleted as today. The private table helpers should also say briefly what each one does.

Right now ReadValue, WriteValue and DeleteRows each open a recordset over Section, Item (and Value where needed) from msTable and walk it with their own Do While Not rs.EOF loop. Each applies String.Equals with StringComparison.OrdinalIgnoreCase to the Section and Item fields. ReadValue returns the first match's Value, turning DBNull into Nothing, or Nothing if no row matches. WriteValue edits the first match or appends a new row with Section, Item and Value. DeleteRows deletes every match and treats a Nothing sItem as "any item in the section".

There is no bug to fix. The problem is that the match condition is written out three times, and DeleteRows has its own variant with the sItem Is Nothing shortcut. I'll pull the search into a private shared function, MoveToRow. It advances the recordset from its current position to the next matching row and returns True, or returns False with the recordset at EOF. An optional bAnyItem flag skips the item comparison. Because it starts from the current row and does not rewind, one function serves both the single-match callers and the delete loop.

I prefer this to a function that returns a bookmark or the value. The callers need different things from the matched row: ReadValue reads Value, WriteValue calls Edit on it, and DeleteRows calls Delete. Leaving the recordset positioned on the row lets each caller act on it directly. A SQL WHERE clause would move the comparison into Jet and could change case and collation behaviour, which is exactly what this refactor must not do. So I'll keep the in-memory comparison as it is.

WriteValue becomes: if MoveToRow finds the row, call Edit; otherwise call AddNew and set Section and Item. Both branches then share the Value assignment and the Update. When the search fails the recordset sits at EOF, and AddNew is fine there, as it was before. DeleteRows becomes a loop of MoveToRow, Delete, then MoveNext, passing sItem Is Nothing as bAnyItem. This visits the rows in the same order and issues the same Delete and MoveNext sequence as the old loop, so DAO's handling of the deleted current record is unchanged.

Edge cases to check. With bAnyItem False and sItem Nothing, String.Equals against Nothing is simply False, so nothing matches. That can't arise from DeleteRows, which sets the flag exactly when sItem is Nothing. A Null Section or Item still passes through CStr as before, so any failure there behaves as it does today. Duplicate rows keep their current handling: the read returns the first, the write updates only the first, and the delete removes all of them. I'll state that in the doc comments, along with the summaries the task asks for. The Try/Finally blocks that close the recordsets stay as they are.

Tests should pin down behaviour rather than structure. They should cover: a case-insensitive read of an existing item; Nothing for a missing item and for a stored Null; a write that updates an existing row without adding one; a write that adds a row when the item is absent; with duplicate rows, a read returning the first and a write touching only the first; an item delete removing every duplicate while leaving other items in the section; and a section delete (sItem Nothing) removing all of that section's rows, including differently cased ones, while leaving other sections alone.